Two test classes, AgendaTests and ParticipantesTests, each keep a private copy of the helper that waits until a shown screen's Load ends before acting on it. The copies have drifted: the Participantes one can run its action again when a timer tick arrives inside a modal loop. Keep one shared, correct version.

Right now both AgendaTests and ParticipantesTests carry a private shared Na(Of T). It hooks UI.OnShown(Of T), starts a 20 ms Timer, and on each Tick returns while any stack frame belongs to a method named OnLoad. Otherwise it disposes the timer and calls act(f). The Agenda copy also sets a feito flag before acting. The Participantes copy has no flag. If act opens a modal screen, a tick can come again inside that modal loop, because the timer is disposed just before act runs and a tick may already be pending. Without the flag, act runs a second time.

I'll put one public Na in the shared test module Programa. It keeps the feito guard and the comment explaining why. Then I delete both private copies. The other test classes probably call Na unqualified, so they should pick up the module version, but that still needs a check. A test should show that act runs exactly once even when it opens a further modal form.